The chart-type editor is out of step with the current test data format. Recorded test files now carry 25 columns (RPM, KV, and their first- and second-gear variants, Torque, PowerIn/PowerOut, the four temperatures, Inertia, PulseCounts, FlywheelMarkers, and others), but the editor still reads the older 21-column layout, so preview data and axis choices come out wrong. Saving a new chart type also reloads and reselects the wrong entry. Closing the editor opens an outdated main window. I want the editor to read the current format, offer axes that match it, reselect the type just saved, and return to the standard main window.

The editor does three jobs that matter here. axisBinding turns a combo index into a chartModel property name. The CSV loader splits each line after the header and parses values[0] through values[20] into a chartModel. The save path either appends a new line to _confPath or updates an existing one, then calls LoadAllRecords, selectRecord and typeChartRefresh. Today axisBinding covers indices 1 to 15 with the old names (AngularSpeed, RPMV, MechanicalTorque, ElectricalPower, MechanicalPower, and so on). The loader also assumes the old 21-column order, ending with EffectiveInertia, PulseCount, TrannyRatio and PulseRev.

The data format has moved on. There are now separate RPM and KV values for direct drive, first gear and second gear. Torque, PowerIn and PowerOut replace the mechanical and electrical names, and the tail columns become Inertia, PulseCounts, TrannyRatio and FlywheelMarkers, for 25 columns in total. I will rewrite the loader to parse indices 0 to 24 in the new order and assign them to the matching chartModel properties, with Dummy still set to 0. axisBinding becomes a 1-to-19 mapping: RPM, KV, RPM_1G, KV_1G, RPM_2G, KV_2G, LinearSpeed, Torque, PowerIn, PowerOut, Voltage, Current, mAh, Temp1 to Temp4, Efficiency and Time. Index 0 and anything out of range still return an empty string, and the summary comment needs to say 1-19. Units, TypeDyno, Inertia, PulseCounts, TrannyRatio and FlywheelMarkers stay off the axis list, as their old equivalents were. I still have to confirm that chartModel exposes every one of these property names and that the axisItems list feeding the combos has exactly the same 19 entries in the same order. Otherwise a stored index would bind to the wrong series, or binding would fail silently.

The save problem has a separate cause. After a new type is appended, the reload uses cmbChartType.SelectedIndex. For a fresh record that index still points at whatever was selected before, not at the line just written. I considered reselecting by name after the reload, but names can repeat, and the rest of the code already works in indices. The new record's zero-based index is the item count before the reload. So in the append branch I will store cmbChartType.Items.Count in txtChartID, and the reload will parse txtChartID instead of reading SelectedIndex. For an existing record, this only works if txtChartID already holds that record's index. I need to check that selectRecord or the load code fills it, because int.Parse on an empty or non-numeric box would throw at that point.

The close handler currently creates MainWindow_HB and calls OpenTempFile on it. It should open MainWindow, and I need to verify that MainWindow has an OpenTempFile with the same signature. An empty tempFilePath still skips reopening a file.

There are edge cases to weigh. A file saved in the old 21-column format will now throw at values[21] or later, or put values under the wrong names. I am treating the new layout as authoritative rather than sniffing column counts, but that is worth flagging. Saved chart types whose axis indices refer to the old 15-item list will point at different series once they are reread against the 19-item list. float.Parse stays culture-sensitive, unchanged.

For tests, I would load a 25-column sample and assert that each chartModel field gets the right column, especially the gear variants and the last four fields. I would check that axisBinding returns the expected name for 1 through 19 and an empty string for 0 and 20. I would save a new chart type with a different entry selected and confirm the reloaded selection is the new one. I would also edit an existing type and confirm it stays selected.